Tests that point the data file at a fresh file in the temp folder never remove that file afterward. Every run leaves another stray ".config" file in the temporary directory, and these pile up over time. The test base should clean up every data file a test creates, just as it already cleans up copied executables. Cleanup should still happen when the test fails.

Right now `TestBase` keeps a `_copies` list. The helper that copies `/bin/sleep` under a random "pm…" name adds each copy to that list, and the `[TearDown]` method `KillChildren` deletes everything in it. `UseTemporaryDataFile` is different. It builds a new path from `Path.GetTempPath()` and a Guid with a ".config" extension and assigns it to `Settings.Default.DataFileName`, but it never records the path, so the file stays behind. It is static only because it had no state to touch. I don't want a second list and a second delete loop in teardown. I'll rename the single list to `_temporaryFiles` so the name fits both kinds of file, and have `UseTemporaryDataFile` add its path there. That means the method can't stay static. Any callers that reach it through the type name instead of from a test instance will need a look.

There is one edge case. A test may call `UseTemporaryDataFile` and never write the data file. `File.Delete` does not throw when the file is missing, so teardown handles that fine. The teardown summary comment needs rewording so it no longer talks only about copies. A test should check that after teardown neither the data file nor the sleep copy exists in the temp folder, and that this still holds when the test body fails.